Several engine test classes each carry their own private copy of the same fixture helpers. These are a helper that adds a component on an inactive GameObject, fills its fields and then activates it, plus builders for a UILabel, a LoadingGui and an NguiDialogManager. The copies are already drifting apart: one takes an "active" parameter and the others do not. I want a single shared set that every test class uses, so the fixtures behave the same everywhere and a fix only needs to be made once.

NetworkTests defines a private static Make<T> that creates a GameObject named after the type. It deactivates it, adds T, runs the optional setup callback so the fields are filled before Awake/OnEnable, and then sets the object active. It also has Label, Loading and Dialogs. Loading wires up panelPage, wheelSprite, progressBar and two labels. Dialogs builds a button object carrying a UIButton and a UILabel and hands it over as buttonPrefabs, next to a panel, title, text and a UIGrid. ArTests has the same helpers, except its Make takes a "bool active = true" argument. ComponentTests has only Make. In these copies, the active parameter exists in one copy alone.

I am moving them into EngineTest as protected static members, since every one of these classes already inherits from it. The shared Make takes the ArTests signature with active defaulting to true. Existing calls in NetworkTests and ComponentTests still compile and still end with an active object, because they never pass that argument. Manager in NetworkTests keeps calling Make unqualified and will resolve to the base class method. I also need to check that no test class keeps its own Label, Loading or Dialogs, because a copy left behind would hide the shared one and the drift would return. Existing tests are the check here. They should pass unchanged, and ArTests must still be able to create an inactive component through the shared Make.